In IsControlSelectedChanged, the local variable that holds the enclosing tab view item is named item2. The name says nothing about what it holds. I want it to read clearly without changing behaviour, so the selection handler is easier to follow and maintain.

The handler calls FindSpecificParent on d as an IDesignerItem, asking for the nearest DTabViewItem ancestor, and casts the result to DTabViewItem. If that parent exists and e.NewValue is true, it sets HasChildSelected to true. The result goes into a local called item2, which reads like leftover scratch naming and hides the fact that this is the tab that owns the selected control. I am renaming it to tabViewItem, which states both its type and its role.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I am keeping it to that one variable and leaving the logic alone. That includes the null check and the fact that HasChildSelected is only ever set to true here, never cleared. No other code needs to change, and no new test is needed. Existing behaviour around selection and HasChildSelected should stay as it is.